The icon setup code in this Bluetooth UI extension is hard to read and hard to maintain. Almost every service icon is loaded into a throwaway local with a numbered name (bi3 through bi12), declared on one line, assigned on the next, and only then given to the control. The indentation is also ragged. The goal is a tidier block where each control's icon assignment reads as a single statement. Behaviour must stay exactly the same: the same service, the same saved name and the same control for each icon. Deliberately shared images must stay shared.

Right now the icon-loading section repeats one three-step pattern for most controls. It declares a System.Windows.Media.Imaging.BitmapImage local with a numbered name, assigns it the result of GetServiceBitmap with a service UUID and a string label, then sets a control's Source to that local. GetProximityBmp and GetSMSBmp get the same treatment in a two-line form. None of these locals is read again after it is assigned to its Source. They only add noise and a run of meaningless names, and the mixed indentation makes the block look uneven.

The fix is to assign the call's result straight to each control's Source and drop the temporaries. That covers the audio source, audio, dialup, headset, SPP, LAP, speakerphone and video-source icons, plus proximity and SMS. I keep the same method call, the same UUID and the same label string for each one. The label probably decides the name the bitmap is saved under, so changing any of them could change behaviour.

The locals that are not throwaway stay as they are. syncImage and ftpImage are each used for more than one control: restore and sync-to-computer share the sync image, and send shares the file-transfer image, as the existing comment says. Inlining those would call GetServiceBitmap several times and give separate image objects, which would change the sharing the code intends. I keep findMeImage as well, since its later use is outside this section and still needs a look before anyone touches it.

The bare call GetServiceBitmap(UUID_SERVCLASS_AUDIO_SINK, "DialModem") under the dialup comment stays untouched. Its result is discarded, so it is probably called only for its side effect of producing the icon under that name. That call is not part of this tidy-up. I also keep the comment explaining that the "Audio" label reuses the audio-source service icon under its own name, so the reason for the duplicate UUID is still clear.

Order matters slightly. Each GetServiceBitmap call may write a file or hit the Bluetooth stack, so I keep every call in its original position in the sequence. Inlining does not change when the call runs relative to its neighbours, because the temporary was assigned and consumed right away in each case. Types also line up: Source accepts the BitmapImage these methods return, just as it did through the typed local. No other code refers to the numbered names, since they were method-local. Nothing outside this method has to change.

There is no behaviour to add, so a test should confirm that nothing moved. After initialisation, each icon control should have a non-null Source built from the same service and label as before. iconRestoreAddressBook and iconsynctoComputer should still share one reference, and iconSendFiles and iconBrowseFiles another. The set of files saved by label, including "DialModem", should be unchanged. A quick manual check of the UI, with each icon appearing in its usual place, would catch any mismatched pairing.